The private field that stores the grid event handlers has a meaningless two-letter name, `bc`. Anyone reading the event accessors or `CallGridEvent` has to work out what it holds. It should have a descriptive name so the event plumbing is clear, with no change in behaviour.

The control keeps a private `GridEventHandler` field that backs the custom `gridEvent` accessors. The add accessor combines new handlers into it with `Delegate.Combine`, and the remove accessor takes them out with `Delegate.Remove`. `CallGridEvent` focuses the control, checks the field for null, invokes it with `gcd` and `ge`, and returns its bool result. `ret` defaults to false. The field exists so that return value can be read, and the doc comment above it already says so. Its name, `bc`, says nothing about that, so I'll rename it `delegateGridEvent`, which ties it to the event it backs.

This is a pure rename. It is private, so only the accessors and `CallGridEvent` need updating within this file. I should still search the project for stray uses, such as reflection by name, though that seems unlikely. The null check, the combine/remove logic, and the single-multicast invocation, where only the last handler's return value counts, stay exactly as they are. No new test is needed, only that existing grid event behaviour still passes.